Setting a user's holiday period on the device stores the wrong dates. The start and finish date strings are packed into a layout the device's holiday read-back does not use, so the holidays that come back don't match what was sent. Holiday dates written through this path should use the same encoding the holiday getters decode, so a round trip returns the original dates.

Right now the code parses the "yyyy-mm-dd" strings for bStartDate and bFinishDate into year, month and day (num, num2, num3). It then packs them as year<<16 | month<<8 | day before passing startDateValue and finishDateValue to Z_SetUserHoliday with the fixed last argument 1. The holiday getters read a different layout: year offset from 2000 in the top bits from 25 up, month at bit 21, day at bit 16, and the low 16 bits left for time. So whatever I write comes back decoded as nonsense. The fix is to encode to the getter's layout, (y-2000)<<25 | m<<21 | d<<16, with the time at 00:00:00. It has to be the same for both start and finish. I'm matching the reader rather than changing the getters, because the getters presumably mirror what the device itself stores.

The masks matter. The year offset is masked with 0xff, the month with 0x0f and the day with 0x1f, which covers months 1–12 and days 1–31. A year before 2000 wraps under the mask, which I'm not guarding here. I should check whether other date setters in this file use the old y<<16 layout and need the same correction. The getters' exact bit widths also still need a look. A test should set a holiday such as 2024-12-31 to 2025-01-01, read it back, and confirm year, month and day match, with time at zero. A second case should use a day of 31 and month 12 to exercise the top of each field.